After visiting the store or the levels menu and coming back to the title screen, the title music sometimes does not play. A level started straight away can also end up without its music. Music should start reliably whenever a screen asks for it, even if the same track was just fading out.

Today `Sound.Play` assigns the clip and starts the source without looking at any fade coroutine that is already running on that sound. The fade keeps going and then stops the source, so the music that was just requested goes silent. `IsPlaying` also only checks `Source.isPlaying`. A sound that is fading out therefore still counts as playing, and callers that only start music when it isn't already playing probably skip the restart altogether.

I want to fix this inside `Sound` rather than at each caller. `Play` will first ask `AudioController.instance.StopSoundFading(this)` to cancel any fade and then clear `coroutine`. `IsPlaying` will also require that no fade coroutine is set, because a fading sound is on its way to stopping and should be allowed to restart. I still need to confirm that `StopSoundFading` copes with a sound that has no fade running, and that the fade code sets `coroutine` the way I expect. The test should go through the store, the characters screen and the levels menu and then check that `MusicTitle` is playing. It should also check that starting a level right away plays `MusicGameplay`.